The duplication analysis misjudges whether the gap between two adjacent ranges is blank when the first range ends exactly at column 1 of a line. In that case the end line's content is never checked, so ranges can be merged across real code. The gap check should look at that line too, so merging only happens when the gap is truly empty.

The loop that decides whether the gap between currentRange and prevRange is blank starts at row currentRange.End.Line - topLine + 1. That skips the whole end line, on the assumption that the range covers it. When a range ends at column 1, though, it covers nothing on that line, and the line's text sits in the gap. Any code there is never trimmed and tested, so allEmpty can stay true and the ranges are treated as separated only by blank lines when they are not.

I'll compute a firstRow that drops the +1 when End equals a SourcePoint at (End.Line, 1), and update the comment to match. I'm checking column 1 exactly, not "column ≤ 1", which keeps the rule narrow. The upper bound stays prevRange.Start.Line - topLine, still exclusive.

One edge case: if the end line is also the next range's start line, the loop simply doesn't run. A test should cover a range ending at column 1 of a line that holds code, and check that it is not treated as an empty gap. A second test should cover the same line holding only whitespace, which should still count as empty.